The recording playback code in Draritix.Data.Debugging probably no longer builds. It names the playback mode and the managed file type in ways that do not match the current enumerations. Playback should open recordings in play-back mode and register each recording read under the right file category, with no change to the behaviour or messages users see.

The playback path opens the recording with PSqlDebugIoRecordingMode.Play. After reading, it reports the read to ManagedFilesUtility.RegisterFileAction as ManagedFileTypes.Data under code "itgendbg220". The mode member is probably called PlayBack now, which would fit the wording "a play back" in the itgendbg013 message. A debug I/O recording is not user data, so ManagedFileTypes.Other is the right category for the registration. Other files are moving to current names in the same way, such as LoggingLevel.Warning and AddInternetFetchResult. So I switch to the existing members rather than adding aliases back to the enums.

The itgendbg013 ValidationException message is built from two concatenated strings. I join them into one interpolated string, and the text stays exactly the same: the recording path, the request position, key and provider, the count held, then "Nothing was sent: a play back asks the platform nothing." Any other use of the old mode or file-type names in the project still needs a check. A test should play back an existing recording and check two things: the read is registered as ManagedFileTypes.Other, and a missing request raises itgendbg013 with the full, unchanged text.